The share URLs that the share manager builds for Facebook, Twitter, Google+ and Tumblr drop the link, title and summary text straight into the query string. Text that contains characters such as '&', '#', '?' or '=' splits into extra parameters or gets cut off, so the shared post is wrong. Each value needs proper URL encoding. Tumblr's scheme stripping should also act only on a link that begins with "http://", not on one that merely contains it somewhere.

ComposeUrl takes linkUrl, imageUrl, title and summary and formats them raw into the Facebook, Twitter, Google+ and Tumblr URLs. A title like "T&C" or a summary like "S #1" therefore breaks the query: the '&' starts a new parameter and the '#' turns the rest into a fragment. The Tumblr branch also tests formattedLink.Contains("http://") and then drops the first seven characters. A link that only carries "http://" somewhere inside it, for example inside a query value, gets cut at the wrong place. I will wrap every inserted value in WebUtility.UrlEncode, which needs a using for System.Net. For Tumblr I will test with StartsWith and strip the scheme before encoding, so the host part still goes out as "a.example". UrlEncode turns spaces into '+' and escapes ':' and '/', which these share endpoints should accept as ordinary query encoding. I won't try a hand-written escape or Uri.EscapeDataString, because the per-service classes get the same treatment and should produce identical output.

The Twitter URL here still sends only the summary, and that stays as it is. The standalone Facebook, Twitter, Google+ and Tumblr classes need the same encoding, and Tumblr also needs the StartsWith fix, so both code paths agree. Tests should pin down the exact output for values containing '&', '#', '?' and '=', for example name=T%26C and text=S+%231. They should also check that a link with the http scheme reaches Tumblr without it, and that ComposeUrl still composes only once.